In the FMR settings dialog, the "Save Settings" and "Reset" buttons a user actually sees do nothing. Edits are never stored, and a reset never brings back the stored values. Also, leaving certain numeric boxes with empty, non-numeric or out-of-range text throws an unhandled exception out of the dialog. For example, "1.5" in the peak-detect frequency box does this.

The visible buttons should save and restore both analyzers' settings sets. A bad entry should be reported through the application's normal error handling, and the stored value should stay as it was.

Today cmdSaveSettings_Click calls StoreSettings on both IntFMRSettings and ExtFMRSettings. cmdReset_Click calls RestoreSettings on both and then reruns frmFilter_Load, so every control is repopulated from the restored values. Each routine handles only its own button's Click. The form also has Command1 and Command2, and nothing in this class handles their Click. The user clicks the button captioned "Save Settings" or "Reset", which is probably one of those two sitting over the cmd buttons, and nothing happens.

The smallest fix is to add Command1.Click to the Handles clause of cmdSaveSettings_Click and Command2.Click to cmdReset_Click. I could write separate handlers that forward the call, or rearrange and remove buttons in the designer. A shared Handles clause keeps one routine behind both paths, so they cannot drift apart, and it leaves the layout alone. Before I rely on this, I need to confirm in the designer which caption Command1 and Command2 carry. If the mapping were swapped, a click meant to save would silently throw away the user's edits by restoring the old values.

The crashes come from the Leave handlers. txtDefACGain, txtFineScanRange, txtHeadCapacitance and txtMinPeakArea use Single.Parse, which follows the current culture and throws on empty or non-numeric text. txtDf uses Int16.Parse, which accepts only whole numbers from -32768 to 32767. I will wrap each parse in Try/Catch and pass the exception to ExceptionHandler with ErrModID and the control's name, which is how errors are reported elsewhere. I prefer this to TryParse with a silent fallback, because the user needs to be told the entry was rejected.

When the parse fails, the assignment to frmFMRSettings never runs, so the previous value survives. For txtDefACGain the write to SA.FMRHDW.ACGaindB sits inside the same Try and only happens when SAPresent is true. A bad entry therefore never reaches the hardware, and a hardware failure is reported the same way as a bad entry.

One leftover mismatch remains: after a rejected entry the box still shows the bad text while the setting holds the old value, until Reset or a reload. The culture-sensitive parsing also stays as it is. The other Leave handlers, such as txtfc, txtFL, txtorder and txtGaussSigma, still need a look for the same unguarded pattern.

The same effort touches related code. The unit change now renames the result names each test adds its results under and gives the new unit to both settings sets. The offset is converted into the chosen unit. The ReadFMRSetting defaults for the float settings become floating-point literals. None of this alters the form logic here, but the dialog tests exercise all of it.

Tests should find each button by the caption a user sees and by hit-testing rather than by field name, since the hidden button is exactly the trap. One test clicks "Save Settings" and checks that the GaussSigma row under Category 'Filtering' holds the entered value. It then changes the box, clicks "Reset", and checks that both the box and IntFMRSettings.GaussSigma show the saved value again. Another test saves values in both sets, restarts the application, and checks that each set reappears when selected in CmbSpectrumSettingsToShow. A third test puts "1.5" into txtDf and non-numeric text into a Single box, and checks that leaving the box does not throw and that the stored value is unchanged.